The 3D house area manager has no test covering how it numbers new areas. Cover the next-number behaviour: it should be the current area count plus one, zero-padded to three digits, so that numbering regressions in layout creation get caught.

The existing tests for IThreeDHouseAreaManager cover rebuilding areas from a layout and keeping ids stable by AreaCode. GetNextNoAsync has no coverage at all. Its contract is probably the repository count plus one, formatted to three digits. Nothing pins that down today. A change to the format or the counting base would slip through, and that would quietly break area numbering. This sits alongside other manager tests being filled in across the suite, such as the scrap, store check job and request form managers.

I want one test that checks both the padding and the count. With an empty repository the result should be "001". After I insert two layouts through IThreeDHouseAreaRepository using the existing CreateLayout helper, it should be "003". Calling the same manager instance before and after the inserts also confirms that it recounts each time instead of caching. I still need to check that CreateLayout produces one counted row per insert.